Plane unlock rules are checked against the bare numbers 0 and 1 for `Unlocktype` in several places, both in the plane logic and in the selection UI. The meaning of each value should be stated in one shared, named place, so the checks are readable and cannot drift apart.

Right now the code that builds the list of usable planes walks `listPlanes` and branches on `data.Unlocktype == 0`. In that case a plane becomes usable once `data.Rank <= nRoleLevel`. When the value is 1, it checks `HasInvitedByFB`. The UI repeats the same literals twice: once to pick the "Lv." text or "Share to unlock!", and once to decide whether `m_Button_Unlock` is shown. Only comments, the inline Chinese ones in the plane logic and an English one in the UI, say what 0 and 1 mean.

I'll compare against a shared enum in `Client.Common` with `Kill` and `Share` members, casting to int. That way the config field keeps its integer type. The enum values must stay 0 and 1, or behaviour changes silently. Other files that test `Unlocktype` probably need the same treatment. A test should pin down that level-based and share-based unlocking still produce the same usable list.